The migration startup code relies on a set of predicate helpers whose names say the opposite of what they return. MigrationContext.HasId, HasGroupList, HasGroupId, HasGroup, HasFolderId and HasFolder all return true when the key is absent. The same goes for the lookup helpers HasEntry and ContainsId, the name checks AllGroupsNamed and AllFoldersNamed, and the folder filter's Matches. The field IdMap holds group-list ids but does not say so. Readers of the filtering chains reasonably misread "Where(context.HasGroup)" as keeping known items. Rename these so that each name states what it returns, with no change in behaviour.

Today the migration startup builds a MigrationContext and fills FolderIdMap, GroupIdMap and a field called IdMap, which is really the group-list id map. It then gathers group-list and group ids from the source activities (adding the group ids of the fetched group lists), then folder ids from the fetched groups, and filters each set with a context predicate. The predicate keeps only ids not already mapped. After reading from the source database, it filters again with a second predicate to find ids that were requested but never came back, and logs those as errors. Every one of these predicates is a negated ContainsKey, yet they are named Has*. So "groupListIds.Where(context.HasGroupList)" actually yields the missing ones. The code works, but it reads backwards. One comment even has to explain that each Has method returns true when the key is absent.

The cause is simply naming. The fix that fits the existing shape is to rename rather than flip the logic. If I inverted the bodies to match the names, every Where call would need a negation added. LINQ method-group usage would then turn into lambdas, and the risk of a sign error would spread across several chains. Renaming to Lacks* keeps the bodies identical and makes each call site read as what it does: Where(context.LacksGroup) gives missing groups. For the same reason IdMap becomes GroupListIdMap, which matches FolderIdMap and GroupIdMap. HasId, which tests it, becomes LacksGroupListId.

The same pattern shows up in the neighbouring partial pieces of MigrationStartupService. SourceGroupLookup.AllGroupsNamed and the folder context's AllFoldersNamed return true when no group or folder carries the given key hash, including when the map is empty. So NoGroupNamed and NoFolderNamed describe them. FolderNameFilter.Matches returns true when the hash differs, so HasOtherName is accurate. HasEntry and ContainsId become LacksEntry and LacksId. Each call site in those files needs the matching update, and the comment about "Has methods" should say "Lacks". In this file that means the three filter-before-fetch calls, the three missing-after-fetch calls, and the two places that pass the group-list id map into the per-activity builders.

The main edge case is the empty map. NoGroupNamed and NoFolderNamed stay true over no entries, so every requested key still counts as missing. That matches the new names better than the old "All…Named" did. I should also check that nothing outside these partial classes, such as reflection, serialization of MigrationContext, or other callers, refers to the old names. Since the members are internal, the compiler should catch any stragglers.

No behaviour changes, so tests should pin down semantics rather than names. A test should confirm that ids already present in the id maps are excluded from the source reads. It should confirm that ids requested but not returned by the reader appear in the logged missing lists. It should also confirm that an empty group or folder lookup reports every expected key as missing.